Creating a database user for a login does not work as intended when the login name and the in-database user name differ. The user should be created in the chosen database, mapped to the given login and named as requested, so that the verification after creation succeeds.

Right now the method switches to the target database with a bracket-escaped `use` statement and then calls `sp_adduser`. It passes `DataBaseInUserName` first and `LoginUserName` second. `sp_adduser` takes the login as its first argument and the name in the database as its second, so the two are swapped. When both names are the same this goes unnoticed. When they differ, SQL Server looks for a login named after the intended database user, and the call either fails or creates the wrong mapping. The loop over `GetDatabaseInUserName` then does not find `DataBaseInUserName`.

The fix is to swap the two arguments and keep each one wrapped in `QuoteLiteral`. I am keeping the positional `sp_adduser` call rather than rewriting the statement, so the change stays small. I still need to check whether the comparison against `itemName.ToLower()` assumes `DataBaseInUserName` is already lower-case.

A test should use a login name that differs from the database user name. It should then assert that the database user exists under `DataBaseInUserName` and is mapped to `LoginUserName`.